The duct command tests (the one that sets height and bottom, and "Flat Transition") check that the last line of the report summary is exactly the changed/unchanged/skipped counts. The shared report is getting more lines, so that check will break even when the counts are right. The tests should confirm that the counts line is present, wherever it falls in the summary.

Right now both tests split the summary on newlines, take the last line, and compare it with "1 changed, 0 unchanged, 1 skipped" or "1 changed, 0 unchanged, 2 skipped". That bakes in the summary's layout along with its content. I'm changing the report output as part of the CMU rebar work, where the body now gets things like a "reviewed wall-center override" note. The summary will probably gain lines after the counts too. If so, these duct tests would fail over line order alone, even though their counts are unchanged.

I'll keep the split on '\n' and switch to Assert.Contains on the resulting array. That still requires an exact whole-line match, so "1 changed, 0 unchanged, 2 skipped" can't pass by matching inside some longer line. Checking the raw summary string with Contains would be looser than that. The body checks for the skip reasons and the CenterZ checks stay as they are. The new CMU face test covers the override note and bar positions separately. Other tests that compare the last summary line probably need the same change.